The BatchConvert test classes each carry their own copies of small reflection helpers for reading a private field, running a private method, pumping the UI and walking child controls. Some other tests borrow these helpers from MonitorTests. The copies can drift apart and clutter every test file. The helpers should live in one shared place that all the tests use.

MonitorTests declares internal Field<T> and Call helpers that use reflection with NonPublic|Instance. StrategyTests holds private copies of both, and other test classes have their own Field, Pump or All. One class simply forwards to MonitorTests.Field<T>, and the tab-visibility tests call MonitorTests.Field directly. OrderTab already offers public Field and Pump helpers. Its Call, though, only invokes a handler with (null, EventArgs.Empty), while MonitorTests and StrategyTests pass real arguments. I'm not making MonitorTests the shared home, since its job is monitor-tab tests. I'll make OrderTab the single source and bring every test class to it with a using static import.

The one behaviour gap is Call. I'll give OrderTab's version params object[] args. When no args are given it still passes { null, EventArgs.Empty }, so the existing handler calls work as before, and otherwise it forwards the args. A catch: a private method that takes no parameters can no longer be run through Call, because empty args turn into handler args. I need to check that no caller relies on that. After removing the duplicates, System.Reflection is unused in MonitorTests and can go. The tests that used to reach MonitorTests.Field now use OrderTab.Field, and the full suite should run with the same results.